The code under ElroRia.Hellraiser no longer resolves `Core.Localization.Localize` reliably. Inside these namespaces, `Core` can bind to something other than the top-level localization library. The character management dialog's sort toggles and its generic confirmation popup need their localized texts to reach the real global localization API again, so the project compiles and the right strings show.

Right now the dialog sets `_toggleStars.text` and `_toggleLevel.text` with `Core.Localization.Localize.Text(...)`. It also builds the `GenericPopupVO` title and description, with the `{X}` count of selected characters, the same way. C# name lookup starts in the enclosing namespaces. If anything named `Core` exists under `ElroRia.Hellraiser` or its sub-namespaces, or a `Core` member is in scope, the unqualified `Core` binds to that instead of the root `Core.Localization` library. That probably breaks compilation or sends these calls to the wrong type. I could rename the clashing symbol or add a using alias. Qualifying each call with `global::` is smaller and leaves other code alone. The calls, keys and Hashtable arguments stay exactly as they are.

The same fix has to go into every file that calls `Core.Localization.Localize` from inside these namespaces. That includes the sell-mode and inventory label code, the PvP list, the XP widget, the shop cost strings and the collection map quest dialog, including `Localize.Number` calls. Other files may still need a look. Checking is mostly a matter of a clean build. After that, a quick run confirms the toggle labels and the popup text with `{X}` filled in still render as before.